On a phone set to a language that writes decimals with a comma, such as German, the profit calculator reads a typed "1.50" or "$30.00" wrong. The code strips everything except digits and '.', so the '.' that is left should always mean the decimal point. The parse then follows the device's culture and treats it otherwise, and the profit and comped-meal figures come out wrong. The results should not depend on the device's locale.

Before parsing, the handler runs the menu price and the NORVOVEX cost of product through a regex that keeps only digits and '.'. It then calls Double.TryParse with no culture argument, so the current culture decides. Under a culture like de-DE, '.' is the group separator, so "1.50" does not come out as one and a half. The input has already been normalised to a '.'-decimal form, and only the parse ignores that. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture on both double parses, and to add the System.Globalization using. Rewriting the string to swap '.' for the culture's decimal separator would also work, but it is roundabout once the format is fixed.

The plate count goes through Int32.TryParse with a regex that drops '.' too. Only digits reach it, so culture does not matter there and I leave it as is. The comment should say that the remaining '.' is the decimal point whatever the device's culture. NumberStyles.Float allows a leading sign and an exponent. The regex has already removed those characters, so Float adds nothing unwanted. A test should switch CurrentCulture to de-DE and type "1.50" and "$30.00". It should check that lblChangeInProfitResult and lblCompedMealsResult match the expected values ("$1800" and "-$2880"), then restore the culture.